The shared conversion status enum has accumulated values (Stop, Skip, NotExist) that only specific tools used. PrinterConvert should report outcomes with the common status set, so the shared enum stays small and consistent across converters. Remove these tool-specific statuses without breaking how results are classified or displayed.

EnumConvertStatus currently ends with NotCovered = 6, followed by Stop = 7, Skip = 8 and NotExist = 9. Each carries a DisplayString resource key and a comment naming the tool that uses it (IMConvert, PrinterConvert). In the PrinterConvert view, NotExist is treated like ConvertedError and NotCovered when deciding whether any file was actually converted. Skip is assigned for informational causes such as EventFilterConvert. I can drop these three values and keep the status set generic. The informational causes map onto ConvertedInfo, and the NotExist exclusion goes away. The same cleanup lets the DesignSetting* error causes be replaced by the shared E_OutPathError, E_FileOpen and E_FileSave causes, and InvalidParameter is removed.

Renumbering is not a concern, since the values I remove come after NotCovered = 6. Other code still needs a check: IMConvert's use of Stop and Skip, the resource strings for the three keys, and any switch that lists every status. A test should confirm that informational causes give ConvertedInfo and that the three file-error causes give ConvertedError.